The race number widget with the score-multiplier effect no longer builds against the current race manager. Its sound calls still go through the old sound member name, and it uses a cached transform it does not reliably have access to. It needs to match the race manager's current naming so the race UI compiles and the new race flow tests can run.

RaceUI_NumEx plays its score-double, add-time and double-break sounds through RaceManager.instance.scriptSound. Other race code is moving to the race manager's current member names. RaceUI_NGUI's sounds now go through raceSound, its blur call through raceCamera, and its map setup through levelView. TCar_R's close-pass sound also goes through raceSound. This file has to follow the same renaming, or it will not compile. The fix is only the name: each call keeps its sound type, so PlayToolSound gets the same SoundController.SoundType values as before.

The widget's Awake sets cachedTransform to base.transform, and a later method returns early when it is null. I am not sure this class can reach the base's member of that name, so I am giving RaceUI_NumEx its own private Transform field. It is set in Awake, so the null guard keeps its meaning. factorNum.cachedTransform still refers to the child number's own member, so those uses stay as they are. I need to check that RaceUI_Num's field is not meant to be shared, because a same-named private field in the subclass would hide it. Tests should check two things. Showing the factor scales the factor number up to two and plays the score-double sound through the race sound. Hiding it plays add-time, and it also plays double-break when a pass type is given and the factor is visible.